File encryption and decryption should work on Mono as well as on Windows, and a full disk should be reported properly on both. Today a full disk is recognised only by the exact English Windows error message, so on other platforms or languages callers get a generic I/O error instead of DiskSpaceFull (2032). The decrypt cleanup calls a Windows-only API. A late write failure can be missed or hidden when the output is closed. Very large input files get a wrong chunk count. Callers rely on DiskSpaceFull to tell users to free space, so it must be reported reliably.

IsDiskFullException compares the message to "There is not enough space on the disk.\r\n" and accepts nothing else. On Mono, or on a Windows machine that is not in English, a disk-full error has different text, so it is never classified as DiskSpaceFull. The HResult is a better signal. Windows gives 0x80070070 (ERROR_DISK_FULL), and Mono reports ENOSPC as 0x80070027 (ERROR_HANDLE_DISK_FULL). I will keep the message check so existing Windows behaviour stays the same, and also accept either HResult.

The encrypt path has a second problem. The last chunk can stay in the FileStream buffer and only reach the disk when the finally block calls Close. That write happens outside the IOException handler, so a full disk shows up as a raw exception from the finally block. It can also replace an error that is already propagating. I will flush fsEncryptedFile at the end of the try block, so the final write fails where the handler already classifies it. Close still writes again whatever a failed write left buffered, so it can throw too. I will catch that IOException and rethrow it only when IsExceptionOccured is false, which keeps the first error. The cleanup that deletes the incomplete output then runs as before.

On the decrypt side, the recovery after a failed Close calls CloseHandle on the raw handle. That is a Windows API and will probably fail on Mono. I will call it only when the platform is Win32NT and keep the SuppressFinalize and the nulling of the handle on every platform. I still need to check what happens to the descriptor on other platforms once finalization is suppressed.

The chunk count has a separate bug. It casts the long Length to int before dividing, so a file larger than int.MaxValue overflows before the division. Dividing first and then casting gives the right count. The remainder check is already done on the long values.

Tests should run on Mono with a 1000-byte chunk size. They should confirm that a 3500-byte file gives 4 chunks in the header, that an empty file gives empty output, and that the round trip returns the original bytes. The most important test checks that a full disk surfaces as a FileCryptographyException with ErrorCode DiskSpaceFull and that no partial output file is left behind.